The FeliCa decoder has a few readability problems that make it easy to misread. The IDm length check in the request-service response path compares against a bare 8 rather than the named IDm size the rest of the decoder uses. DecodeWriteCommand also calls its root node "writeResponseValueNode" even though it builds the Write Command tree, which suggests the wrong direction to anyone reading it. I'd like both tidied up with no change in decoded output, so the decoder is easier to maintain alongside the other clean-ups.

In the response path around the IDm decode, the code subtracts the sync code, length, response code and CRC byte counts from NBBytes. If what remains is less than 8, it sets INVALID_FELICA_LEN. Otherwise it calls AddIDmNode. That 8 is the IDm size, and the file already has a constant for it, NB_BYTES_MANUFACTURE_IDm. Using the constant ties the check to the same definition the IDm parsing relies on, so the two can't drift apart. I'm assuming the constant equals 8, which I still need to confirm at its declaration, because otherwise the threshold would change. The comparison stays a strict less-than, so a payload of exactly the IDm size is still accepted.

DecodeWriteCommand sets the event type to WRITE_COMMAND and labels the node "Write Command: " plus the command code, yet the local variable is named writeResponseValueNode. The name looks copied from the response decoder. I'll rename it to writeCommandValueNode everywhere it appears: the AddIDtcNode call, the "Number of Blocks" child, and the "Block List" and "Block Data" parents. The node text, child order, offsets and the AddBlockListNode call with NB_BYTES_MANUFACTURE_ID_BLOCK all stay exactly as they are.

Neither change alters behaviour. The tests that matter are regression checks. A response too short to hold an IDm should still report INVALID_FELICA_LEN, and one at exactly the IDm size should still get an IDm node. Decoding a Write Command should give the same tree as before: the IDtc, the "Number of Blocks" line, and the block list and block data children. These tidy-ups go together with similar clean-ups elsewhere in the decoder's timing and settings code.